The forecast analysis report code, like much of the reports layer, is full of explicit casts that add nothing. The customer/product analysis report casts its tabular descriptor to DataViewerDescriptor every time it reads a grouping. These casts make the lines long and hard to read, and they hide which types the code really depends on. They should go, here and in the sibling report classes, with no change to how grouping, summary rows or blank rows behave. The cleanup matters because the casts make routine report maintenance harder than it needs to be.

In this report class, three places look up a grouping by index. Each checks that groupIdx is not negative, then casts this.TabularDescriptor to Sage.Simply.DataViewerFramework.Domain.DataViewers.DataViewerDescriptor, indexes its Groupings, and uses `as` to get a TabularReportGrouping. The cast to DataViewerDescriptor is probably redundant, because TabularDescriptor's declared type most likely already exposes Groupings. The same pattern turns up across the reports layer: casts on CompShared.Instance, ReportDate, Options, filterType and enum column ids.

My plan is to drop only the outer cast and keep the `as TabularReportGrouping`. The `as` still does real work: an entry that is not a TabularReportGrouping gives null, and the first method relies on that null in its `grouping == null && subItems <= 1` early return. The groupIdx >= 0 guard stays as it is. Before I remove the cast, I need to confirm the declared type of TabularDescriptor. It must be DataViewerDescriptor or a type derived from it. If a derived type hides Groupings with its own member, removing the cast would quietly bind to a different member, and that would not show up as a compile error. I need the same check for the sibling files. For ReportDate's MinDate and MaxDate, the Options.CreateTextualStyle calls, and the overload taken by AddField and the SimplyReportColumn constructor, I have to confirm that the member or overload picked after the change is the one the cast picked before. This matters most where an enum now goes into a parameter that used to get a short.

In the third method, the grouping local is assigned inside the if block and never read. Removing the cast leaves that block's behaviour the same. Since nothing observable should change, the check is not only that the build is clean. A test should confirm that a grouped customer/product report still produces the same summary rows and blank-row placement, both with a valid grouping index and with a negative one.